While the calibration wizard page runs its status read and calibration, all action buttons are disabled. If the process stalls or hits an early exit, the user is stuck with no way out. The user should be able to cancel the wizard while calibration is in progress.

Right now, once the page gets past its initial guard, it calls Wizard.SetActionButtonState with Disabled before it builds the ItemCollection for MEA_DEV_FEA_CAL_STATUS and starts the work. Buttons only come back, set to Next, at the end of the callback on the success or failure paths. Any early return inside that callback leaves the page with nothing clickable, so the user can't back out. The fix I'm choosing is to start the page in the Cancel state rather than Disabled, so Cancel is always available, and to keep Next gated until the outcome is known.

Letting Next through early would allow the user to move on before calibration finishes, so I won't do that. I'll also reword the comment near the final Next call: an early return now leaves Cancel, not disabled buttons. I still need to check what the wizard does if Cancel is pressed while the device operation is pending. A test should confirm that Cancel is offered as soon as calibration begins, that Next shows up only after success or failure, and that an early return leaves Cancel usable.